Several forms refresh a grid by setting its DataSource to null and then back to its BindingSource, each time with the same copied comment about Mono's grid. This happens in the cheque details form and in the dashboard, expense and payment grids. The duplicated pair of lines plus comment is easy to get wrong or drift apart. I want one shared, documented way to rebind a grid after its data changes, used everywhere, with behaviour unchanged.

In the cheque details code, each branch assigns a fresh sorted DataTable to _source1 or _source2. It then sets dgv_ChequeDetails1 or dgv_ChequeDetails2's DataSource to null and back to the source, because Mono's grid only rebuilds its columns and rows when DataSource is set afresh. Right after that the code counts ColumnCount and hides trailing columns by index inside a try. The other forms repeat the same two assignments and the same comment. I'll put a static helper, Rebind(DataGridView, BindingSource), in DataHelper next to the existing helpers. It does exactly the null-then-source assignment, and the Mono explanation lives once in its doc comment. A BindingSource-level refresh such as ResetBindings is an alternative, but the comment says Mono needs the grid's own DataSource reset, so I keep those semantics.

Ordering matters: the rebind must still happen before ColumnCount is read, so the column-hiding code sees the rebuilt columns. The existing try/catch that absorbs index errors when there are fewer than three columns stays as it is. Every call site changes together: the three in this file, plus the dashboard, expense and payment forms. A test should bind a grid, replace the source's table with one that has different columns, call Rebind, and assert that ColumnCount and the row count match the new table and that the source is still the grid's DataSource.